Print tests that run several print jobs in one test process misbehave under Mono. After the first job, later PrinterSettings for the same printer get a default page whose resolution is Medium rather than the PPD's 300dpi, so later tests see different output than a fresh process would. Each captured print job should start from freshly loaded printer settings, as if in a new process.

The helper PrintedJobs snapshots the files in OutDir, invokes the print action, then polls while jobs are pending and collects the new jobs. Under Mono, System.Drawing's Unix printing layer caches each printer's settings after the first load in a static Hashtable inside PrintingServicesUnix, called installed_printers. Later PrinterSettings for that printer come from the cache, and their default page has resolution Medium instead of the PPD's 300dpi. The first test in a run therefore behaves differently from the ones after it. Only a new process avoids that today.

The cache sits in an internal type, so I'll reach it through reflection: take the PrinterSettings assembly, look up the type, read the private static field, cast it to Hashtable and clear it just before print() runs. Mono then reloads the printer from the PPD, much like a fresh process. This binds to Mono internals and would throw if the type or field were missing, which is acceptable in this test helper. Tests such as the multi-copy and Kopiejob cases should now show the same behaviour whatever order they run in.